When a Delphi parameter list is edited, grouped declarations such as "a, b: Integer" are read wrongly. Every name before the last one loses its type, so "a" ends up untyped. Typing the same new parameter name twice also throws an exception instead of being accepted. Names that share a declared type in Delphi should each get that type, while semicolon-separated groups stay independent. Repeating a name should not crash the editor. This matters because comma-grouped parameters are ordinary Delphi style.

Right now the input text is cut on both ',' and ';' in one `Split` call, so the grouping Delphi gives the comma is lost. In "a, b: Integer" only the final piece carries the colon and type. Each earlier name reaches the per-element loop with no type. Later in the loop, `newNames.Add(newParamName, aName)` throws on a duplicate key, as the existing comment says, so a repeated new name aborts the update.

I'll split on ';' first, then split each segment on ','. I walk each segment's parts from last to first, remembering the text after the most recent colon. Any bare part without a colon takes that type by appending ":" plus it. Walking backwards matches Delphi's rule: a name takes the type of the next typed declaration in its group. A semicolon resets that, because each segment starts with no shared type. I only expand a part when its trimmed text is non-empty and contains no space. That leaves things like "var x" or empty pieces exactly as they were, instead of guessing. The shared type is everything after the colon, so a default value would probably be copied along too; I'll keep that in mind. For the duplicate name, assigning through the `Hashtable` indexer keeps one entry instead of throwing. A single extra parse step is simpler than rebuilding the per-element loop. It needs a `List<String>`, so I should check that `System.Collections.Generic` is imported.

Tests should cover these cases. "a, b: Integer" yields two Integer parameters. "a; b: Integer" leaves "a" untyped. "x, y: Integer; s: String" types each group separately. A part with a space, like "var x", is passed through unchanged. Entering the same new name twice no longer raises.